The GIF preview sizing code is hard to read: the computed width sits in a variable called `num` and the arithmetic is full of redundant float casts. It should read clearly, matching the similar cast cleanup elsewhere, while the preview and its backing panel keep exactly the same sizes.

Right now the preview setup scales the recorder's frame to a height of 320 by computing 320f divided by `LM.inst.recorder.height`, times `LM.inst.recorder.width`. It casts both operands to float and stores the result in `num`. That value sets the horizontal size of `imageRect`. `backRect` gets the larger of `num + extraWidth` and its current width. Because the leading operand is the literal 320f, the division and multiplication are already done in float, so the casts add noise and nothing else. `height` and `width` are probably integers, which convert implicitly.

I'll rename `num` to `previewWidth` so both `SetSizeWithCurrentAnchors` calls say what they pass, and drop the two casts. I'm not reordering the expression or adding rounding, because the goal is unchanged output. The game-over level screen gets the same treatment: the numerator keeps its float cast, so the division stays floating point. A check should confirm the sizes are unchanged. For example, a 640×320 recorder should still produce a preview width of 640, and `backRect` should still never shrink.